Cloning an ADF rule leaves the clone sharing its criteria lists with the source, so editing a criteria list on one rule silently changes the other. A clone should get its own criteria lists, and own copies of any inner lists, so the two rules can be edited separately.

Right now Clone copies the actions, but it adds each entry of AdfCriteriaCollection to NewRuleSet using the same List<object> instance the source holds. The doc comment even warns that the clone shares criteria lists with the source. So any Add or Remove on a criteria list in either rule shows up in both. I want each value list rebuilt as a new list, and any element that is itself a List<object> copied one level as well, because criteria lists can hold inner lists. The criteria objects inside stay shared, and the summary should say exactly that.

A fully deep clone of the criteria objects would need a clone contract they probably don't have, so copying only the list structure is the narrow fix. This needs System.Linq. The other clone path that copies AdfCriteriaCollection into newRule has the same sharing, so it gets the same copy logic and an updated comment. Tests should check that changing a clone's criteria list, and an inner list inside it, leaves the source unchanged, while the criteria objects themselves are still the same references.